Regional v4 submissions can reuse a document that lives in a different application sitting next to the current one. The UI tests have no check that the viewer resolves such a cross-referenced document and opens it. We want a test that opens a v4 submission with a reuse, picks the reused QOS document, opens it, and confirms it loads in the document view with no errors. Separately, the regulatory-activity test and the context-menu helper still carry debug sleeps and console output that should go.

Today the suite covers opening documents that sit inside the application being viewed. Nothing exercises a document the application lacks, which the viewer has to look up in the applications beside it. I want a test that opens the submission from Submissions.WriteV4Reuse(root) under the "us" region and waits with Until for the documents list to contain an entry starting "QOS <1/Original> <Cross reference:". It then picks that entry and triggers tsm_openDocument_Click. The fixture writer probably still needs a look to confirm what it builds. I assume it places the QOS file under other/m2/qos.pdf.

The test should pin down three things. The label must be exactly "QOS <1/Original> <Cross reference: other/m2/qos.pdf>", so the relative path shown to the user is fixed. The tab_docVIew rows on Main must be only "QOS *", which shows the document actually opened and is the active tab. viewer.Errors must stay empty, so a failed lookup cannot pass quietly. Waiting through Until instead of a fixed sleep matches how the other tests handle the tree loading asynchronously. The filter followed by Single also fails loudly if the reuse shows up twice or not at all.

While I'm here, the regulatory-activity test still has Thread.Sleep(1000) calls and "DBG" Console.WriteLine output around the click and the open button. The final assertion already waits through Until, so the sleeps add nothing. The context-menu helper in the other test file prints the menu source and item names on every use, and that goes too. None of this cleanup changes what is asserted.